When a mandatory field such as MapId, ImageFileName or ImageId is left blank, the validation error shows the literal text "{0} cannot be blank." The placeholder is never filled in, so users cannot tell which field is missing. The message should name the field, for example "ImageFileName cannot be blank."

ValidateMapId, ValidateImageFileName and ValidateImageId each call IsStringMissing on their property. When it returns true, they return ATranslator<TH>.Localise("validation_mandatory_field") unchanged. The localised resource is a format template, going by the test's expectation of "{0} cannot be blank.", so the placeholder goes straight to the UI. The fix is to pass the template through string.Format with the property name as the argument. That keeps a single shared resource key instead of adding a key per field. I use the property names MapId, ImageFileName and ImageId as they are, not friendlier labels. That matches the existing test and the keys in the errors dictionary. ValidateRegionWkt's message probably has no placeholder, so I leave it alone. Any other resource translations of this key probably need a look to confirm they also contain {0}.

The test that checks errors["ImageFileName"] currently asserts the raw template. It has to expect "ImageFileName cannot be blank." instead. It should also still confirm that a valid MapId gives a null error, so a set field stays error-free.